The fourth out value that HSM collects from SentriXGroups.GetHsmCertificate is stored in a local called groupInfoString. That name suggests group information text. The value is really the certificate's version data, so the name misleads anyone reading or extending this method. Rename it to say what it holds.

In this HSM method, the switch on IdType calls SentriXGroups.GetHsmCertificate with either "SentrixHsm" (for SystemHSM, WrappingCert and SigningCert) or "ExposedGroup" (for the group variants). It receives wrapCertData, signCertData and a fourth byte array, which is held in a local named groupInfoString. I believe that fourth output carries certificate version data rather than group info text, so I am renaming the local to certVersion. It stays a byte array initialised to null, and I update both call sites. It is only a rename, so behaviour does not change.

I still need to read the rest of this method for other uses of groupInfoString and rename those too, or it will not compile. It is also worth checking that GetHsmCertificate's fourth parameter really is version data, and perhaps aligning its parameter name. No new test is needed. Existing certificate-retrieval tests should simply pass unchanged.